Fee and shipping rows on repair documents are filed only as customer or supplier rows. As a result, two different kinds of document that share an order number and a serial number load, and on save wipe, each other's fee and freight lines. Each document type should keep its own fee and shipping details, reading and saving only its own rows.

Right now the form base class's LoadRows takes an ObjectType and queries TFeeOrder and TShippingOrder directly through DbContextHelper.InsDbContext, filtering on ObjectType, OrderId and SerialNumber. SaveProduct deletes and re-adds rows with the same filter. ObjectType only separates customer from supplier. For example, RepairState.SendSupplierOrder and RepairState.SupplierReturnOrder both map to supplier rows, and they collide whenever their order ids and serial numbers overlap. The fix is to key the rows by the document kind, the RepairState stored in a new OrderType column, and to still derive ObjectType for the existing column. There are already two near-identical GetFeeRows/GetShipRows pairs in the customer and supplier managers that hardcode the object type. I'll replace them with one pair on BaseOrderManager that takes the RepairState, and have LoadRows simply delegate to it rather than query the context itself.

FeeList existed to hand SaveProduct fresh TFeeOrder objects so they wouldn't clash with tracked rows. SaveProduct will now copy each fee into a new entity and zero FeeOrderId and ShipId itself, so that helper becomes redundant. Every caller of LoadRows and SaveProduct must switch to passing a RepairState, and FeeList's callers still need a look. Existing rows with no OrderType value probably need a migration. Tests should pin down that saving one document type leaves another type's rows with the same order id and serial untouched, and that reloading returns exactly what was saved.